Several test classes each carry their own identical copies of small helpers: a BRANERIO query helper with name/value parameters, plus, in some classes, helpers to run a body under a temporary MDI host and to open a report form. The copies drift apart in signature. I want one shared copy that every test class uses.

This test class defines a private static `Brane` that calls `SqlHelper.BraneRioConn.CreateParameters` with half the argument count. It then adds each name/value pair and returns the first table of `ExecuteDataSet`. The reconciliation report tests hold a byte-for-byte copy of it. Those tests and the stock report tests also each keep their own `Calistir` and `Ac`. The `Ac` copies differ: one takes a `Func<T>` factory, the other requires `new()`. I am moving all three into the shared `TestOrtami` helper class. That class needs `System.Data`, and its `Ac` takes the already-constructed form, so forms with constructor arguments work too.

In this file I only delete the local `Brane`. Its callers should then resolve to the shared one. That probably relies on a `using static` import or on the files that change with it, which still needs a check. `Yaz` stays local. Behaviour is unchanged, so the existing tests passing is the check. What to watch for is any leftover ambiguity, or a call site that still passes a lambda to `Ac`.